The steel member code-parameter dialogs no longer line up with the REX controls and units library they use: the designer and dialog code set edit-box data types, disable behaviour, rounding modes, unit types and control-state checks through enum values that probably no longer match what the library exposes. The dialogs need to build and behave correctly again, including the element selection box and the β inputs.

In this designer file, `rexEditBoxSelection` is set up as a `Selection` data type. When disabled it becomes neutral (`MakeNeutral`), and it uses `Nearest` fractional rounding. The box holds the element selection text, not a number, so I am making it a plain `Text` box. That leaves rounding meaningless, so I set `RoundingFractional` to `None`. When disabled, the box should keep its content visible but not be editable, so `OnDisableAction` becomes `ReadOnly`. The other settings stay as they are: `Separator` ".", `RoundingIncrement` 1E-08, zero ranges and zero token limits.

The same clean-up has to happen in the code-behind of the related dialogs. Their `AddUnitObject` and `FormatValue` calls need unit types the library accepts, either `Other_Coefficient` or `Dimensions_Length`. Their TextChanged guards also need a valid-state value, `EControlState.eOK`, in place of `StateNeutral` and `CS_STANDARD`, so that β values are still copied into `Data` only when the box holds a valid, non-empty entry. I am keeping the 0.1 to 10.0 base limits unchanged. Some dialogs bind β as a length and one binds it as a coefficient; that inconsistency still needs a look. A test should pin down four things: the dialog loads, the selection box takes text without rounding it, a disabled box is read-only, and β entries outside 0.1 to 10.0 do not reach `Data`.